When the reader's email settings are written to the registry, the SMTP port is the one value handed over as-is instead of as text, though it is stored as a string like its neighbours. It should be stored as plain text so that reading it back gives the same port the user entered.

This block writes the reader email settings under the registry key. Each value is stored with RegistryValueKind.String. The checkbox states become "Checked" or "Unchecked", and the address, server and username are already strings. SMTPport is the exception: options.SMTPport is passed straight through. It is probably a numeric field, so this relies on the registry API turning it into a string. I would rather not depend on that. Calling ToString() on it makes the value plainly text, matches the declared kind, and matches how the rest of the block treats its values. I keep RegistryValueKind.String rather than switching to DWord, because whatever reads "SMTPport" back probably expects a string, and the other settings all use the string kind.

The code that reads this key still needs a look, to confirm that it parses the port back from a string. A test should save options with a known SMTPport, then read "SMTPport" from the registry and check that it is a string equal to that port's decimal text. It should also check that a reload gives back the same number.